In the goods receiving window, choosing an item from the pop-up goods table fills in its name and purchase price, but the row's total money always comes out as 0. The total should be the row's quantity, or 1 if none is entered, times that item's purchase price.

When a goods item is chosen, the code copies the item's details onto CuttentGoods and sets InPrice from twGoods.MiniPrice. It then computes TotalMoney from goodsinDetail, not from CuttentGoods. goodsinDetail is a local default row, with quantity 1 and price 0. So the copied price is never used, the quantity the user typed on the row is ignored, and the result is always 0.

I'll compute the total from the current row instead. The quantity is CuttentGoods.GoodsNum, or goodsinDetail's default quantity when GoodsNum is null. That multiplies by CuttentGoods.InPrice, which has just been set. I keep goodsinDetail as the fallback because its default of 1 is the intended default quantity, so I don't add a second literal.

A test should open the view model against a local host that answers the warehouse, supplier, bank-account and goods lookups the window makes. It should set quantity 2 on the first row and select goods priced 12.5. Then it should check the name, the price, and a total of 25.